Popup panel buttons play their click sound even when the click is not passed on to the popup, so users hear feedback for clicks that do nothing. The sound should play only when the click is actually handled. The close sound and the generic button sound should stay as they are.

In OnPointerClick the call to popup.OnPopupPanelButtonClick(id) sits inside nested conditions, but the sound selection comes after those blocks close. It therefore runs on every pointer click. If id is "close" it plays sfx_temp_ui_popupclosebutton, and otherwise it plays sfx_temp_ui_buttonfoursides2, whether or not the popup received the click. That mismatch is the bug: the sound and the action are not gated the same way.

The simplest fix is to move the id check and both SoundManager.Play calls into the same innermost block as the OnPopupPanelButtonClick call. Sound and action then always share one condition, and I don't have to copy the guards a second time. The clip paths and the close-versus-other choice stay the same. A test should check two things: a click that passes the guards plays exactly one matching clip, and a click that fails either guard plays nothing.